Some host build helpers carry dead weight. One helper hands back a value that nothing uses, and a test keeps a local variable it never reads. The wanted outcome is a leaner, warning-free codebase with unchanged behaviour, so real problems stand out in reviews.

Animated fetches the Animator from the GameObject, adds a "Finished" animation event at time 0.5, builds the requested number of particle sprites spaced 0.2 apart, and returns the Animator. The return value is probably discarded by every caller, so it is noise. I will make the method void and chain the event registration straight off GetComponent<Animator>(), which drops the local. I still need to check each call site, because any caller that assigns or chains the result will stop compiling. The same cleanup covers the unused eatenColor local in the test and the State helper, where a foreach over the ordered query replaces the intermediate list and index loop.

None of this should change behaviour. The ordering stays descending by scores.value, and the format string stays the same. The existing tests that check fleet size and the destroy effect should pass as they are. A build with no new warnings is the useful check.